The photo-capture code no longer builds against the current record and save-function definitions. Taking a shipment or tachometer photo must again store the photo with the driver's depot code and log the tachometer action, without changing what gets recorded.

When a photo is taken, the code builds a ZasilkaFoto record and fills the depot code into Stredisko_fofr from GlobalVars.Stredisko_fofr. ZasilkaFoto now declares only Stredisko_velralor, so that initializer cannot compile. Zasilka keeps Stredisko_fofr as an alias, and I could add the same to ZasilkaFoto. But the other code that fills in an empty depot already writes Stredisko_velralor, so I'd rather set that property directly and keep GlobalVars.Stredisko_fofr as the source value.

The tachometer-photo branch calls the action-saving routine with only the GPS values, ending with the speed converted to km/h. The CSOB payment path now passes two more trailing arguments to that routine: null, then AUTHCODE ?? "". A tachometer photo has no payment, so I pass null and an empty string, which follows the CSOB path's habit of never handing over a null code. Other callers of that routine probably need the same look. A test should check two things: a photo row keeps the current depot code, and a tachometer action saves with an empty authorisation code.